The drawing surface and the controls built on it still take their unit setting from the old ESGraphics `ScaleUnits` enum. The rest of the application now describes units with `SYTAREX.Services.UnitsSystems`. Because of that, every place that hands a unit choice to the surface has to translate between two enums that mean the same thing. The designer files also still import the old ESGraphics and FEAGraphics namespaces. The surface's `ScaleMode` should accept and report `SYTAREX.Services.UnitsSystems` directly. Metric and Imperial rulers, tick spacing, distance formatting and readouts must behave exactly as they do today.

The surface keeps its unit mode in `_ScaleMode`, typed as `ScaleUnits` and defaulting to Metric. The public `ScaleMode` property passes it straight through. Everything unit-dependent branches on it. The ruler setup picks a major increment of 25.4 or 1, a minor increment of 1 or 10, and a minor step of 0.0625 or 1. `AdjustTicIncrement` takes separate Metric and Imperial paths keyed on `Scale`. Both ruler drawers stop early when the increment reaches 100 in Imperial or 5000 in Metric, and they only print labels in a particular way for Imperial. `FormatDistance`, `ScaleDistanceValue` and `ScaleDistanceWorldToUser` divide or multiply by 25.4 for Imperial and otherwise leave the value alone.

None of this logic is wrong. The trouble is the type. `ScaleUnits` belongs to the ESGraphics lineage, while the application-wide vocabulary for units is `SYTAREX.Services.UnitsSystems`. As long as the surface exposes the old enum, callers have to convert, and the designer code keeps pulling in ESGraphics to set `ScaleMode`.

I could keep `ScaleUnits` and add a second property, or write conversion helpers. Either way there would be two sources of truth and the mapping would be repeated at every boundary. The cleaner route is to retype the field and property to `UnitsSystems` and rewrite each comparison against `UnitsSystems.Imperial` or `UnitsSystems.Metric`. I will use the fully qualified name at each site. That keeps the intent obvious, and it should avoid any ambiguity if a name like `Metric` exists elsewhere in scope.

The edge cases come from how the branches are built. `AdjustTicIncrement` uses `if Metric ... else if Imperial`, and the distance helpers only test for Imperial. If `UnitsSystems` has members beyond Metric and Imperial, those values will fall through to the passthrough or no-adjust paths. That is the same fallthrough the old enum had, but it is worth checking which members exist. The default must stay Metric so that surfaces which never set the mode keep drawing metric rulers. The early-return condition relies on `&&` binding tighter than `||`, and I will keep that grouping exactly.

Other places need to follow. The readout class's `DisplayValue` and `WorldValue` compare `surface._ScaleMode` against Imperial and have to use the new enum. They must stay exact inverses (25.4 world units shown as 1 inch). Another control re-exposes a `ScaleMode` of the old type, and its signature should change to match. The designer file sets `ScaleMode = ESGraphics.ScaleUnits.Metric`. It also sets crosshair, category, extrude and mouse-wheel values through ESGraphics and FEAGraphics. These should move to `UnitsSystems` and to the equivalents in the MiraRa namespace, so that the old using directives can be dropped. A separate piece of cleanup changes `SYTAREX.GeometryCategories.None` to the unqualified `GeometryCategories`. I still need to look for any other callers that assign `ScaleUnits`, including serialized designer properties in forms I haven't opened yet.

Tests should pin down the behaviour that carries across the type change. With Imperial, `FormatDistance(50.8)` should produce `2.00"`. `ScaleDistanceValue` and `ScaleDistanceWorldToUser` should round-trip, and so should the readout's display/world pair. With Metric, values should pass through unchanged. A fresh surface should report `UnitsSystems.Metric`. The ruler early-return thresholds should hold at 100 for Imperial and 5000 for Metric.